When the car is on a slope or other surface where the alignment rotation isn't identity, the model's bank tilts around a skewed axis, so its nose swings off its heading when it leans into a turn. Banking should roll the car only around its own nose direction.

Right now the model rotation is built as currentAlignmentRotation * yawRotation * bankRotation, and the bank axis is currentAlignmentRotation * Vector3.forward. That is a world-space axis. But a quaternion on the right of that product acts in the frame already rotated by alignment and yaw, so the axis is treated as local. In effect the alignment is applied twice. On flat ground, where the alignment is identity, the axis is plain forward and the result looks right. Once the surface tilts the alignment, the roll axis leaves the model's forward, and a bank also pitches or yaws the nose.

Since bankRotation is the innermost factor, the simple fix is to give AngleAxis the local Vector3.forward. The roll then happens about the model's own yawed forward axis, not the travel direction, and I'll reword the comment to say so. The alternative is to keep the world-space axis and left-multiply the bank. That would roll around the aligned, unyawed direction, which is not what I want. currentForwardAxis goes away, since only this rotation used it. A test should set a non-identity alignment, a nonzero yaw and a bank, then check that carModelTransform.forward equals (currentAlignmentRotation * yawRotation) * Vector3.forward, meaning the bank leaves the nose where it is.